Each level scene's grid cells are faked by hand inside individual tests, and each test builds them differently. The defence test sets the matrix type, size and 66 cell positions itself. The host should give every level the cells its scene holds, so tests and the interactive host tap real cells in one consistent way.

Right now DefendScene in the event battle tests writes the defence scene into the level by hand before the first tick. It sets m_MatrixContainer.matrixType to MT_DEFEND and matrixSize to 66, then puts each "Matrix_NN" cell at 5 * (col - 4), 5 * (row - 5), using GSDefendMission.m_MapCell. The other tests have their own fakes: Grid and Pointer in SignedInTests, a hand-made Matrix_05 in the league test, and a matrixSize override in the copy test. Since the host is taking over each level's formation kind and its grid cells, all of these duplicates have to go, and they could conflict with what the host already places.

So DefendScene is cut down to its purpose, which is the script order. It disables the level, ticks once at 0.1 so the formation's Start runs first, then re-enables the level. I still need to check that the host's defence grid really gives all 66 cells, including the four gate cells the waves spawn from. The defence test should then still see waves come from the gates at the same positions as before.